There is no test showing that refreshing a single panel by its name re-queries its data source. I want one that proves a named refresh fetches the data again, still shows the same content and leaves no error on the panel, so this behaviour stays pinned and does not regress.

The shell test class has fixtures that write a page definition and run the area. They also have helpers to read a panel's rendered page, its gadget cache and its error text. None of the current tests checks a refresh aimed at one panel by name. I want a test that calls Shell.RefreshPanel("Vendas") and confirms that the data source really runs again, rather than the cached rows simply being shown once more. The clearest signal is the cache's LastUpdate timestamp. I wait until it moves past DateTime.MinValue, record that value, then wait until it is later than the recorded one.

LastUpdate may have coarse resolution, so I sleep a bit over one second before refreshing so that a new update can be seen as later. After the refresh the test checks that the panel still shows "Janeiro;15200.00" and that PanelError is empty, so a re-query that failed quietly would be caught. This only adds a test. Whether RefreshPanel exists and behaves this way still needs a look in the shell code.